The main window's tests cover the culture switch and the restart, but nothing checks the Help › About or File › Quit menu commands. The About dialog is supposed to show the authors from the settings, the MIT license and the product's web site. Quit is supposed to save the settings exactly once. If either breaks, no test catches it. I want tests that open the real menu items on a real main window and check both behaviours, and these tests must not leave state behind that upsets later tests.

The existing main-window tests construct a MainWindow around a fake application with a Settings instance, and they drive it directly. To exercise the menus the way a user does, I look up the top-level item by its text ("&Help", "&File") in window.MainMenuStrip. I then find the child ("&About", "&Quit") in its DropDownItems and call PerformClick. A small private helper keeps that lookup in one place. Single is deliberate, so a duplicated or renamed item fails loudly.

About opens a modal AboutDialog, so the click blocks until the dialog closes. The shared Dialogs.OnShown helper waits on Application.Idle for the first visible form of the requested type. Through it I capture Authors, License and WebSite and then call Reject to close the dialog. The assertions compare Authors with settings.Authors, check Licenses.Mit by reference, and check the web site URI. That needs using directives for System.Windows.Forms and for the namespace where Licenses probably lives.

For Quit I don't want the test writing a real user config. So I hook SettingsSaving, count the calls and set e.Cancel so the save stops before the provider. The assertion is exactly one save. Quit probably posts a quit message to the message queue. If that message stays queued, the next test's modal loop would probably consume it and exit early. I pump it off with Application.DoEvents at the end of the test and leave a comment explaining why, since otherwise the line looks pointless. I also qualify Application fully, because MiniFramework's Application type is in scope and would clash.